The source comments are full of internal delivery labels such as "Incremental 33.2:", "trabajo #17", "Etapa 4.7" or references to planning document sections. Nobody outside the original planning can decode them, and they add nothing to understanding the code. They also date quickly and make routine maintenance harder. I want these tracking labels gone from the comments, in the articles screen and across the rest of the application. The explanation each comment gives must stay intact and read naturally, and the program's behaviour must not change in any way.

In the articles view model, nearly every explanatory comment starts with a label like "Incremental 25.2:", "Incremental 33.1:", "Incremental 51.1:" or "Incremental 67". Some come before the actual explanation and some trail at the end of a line. On the `_ctsBusqueda` field the label is the whole trailing comment. In `OnBusquedaChanged` it comes before "anula la búsqueda en curso". The XML summaries on `_articuloVersionCargada` and on the debounce method also open with it. The text after each label is useful: it explains CSV import, vehicle compatibility search, optimistic concurrency on save, and why an article used in a work order is deactivated and not deleted. The label itself only points to an internal delivery plan.

The fix is to strip the labels and keep every sentence of real explanation. I considered rewriting the comments more deeply, or deleting the ones that now look thin. Both would widen the change and risk losing intent. Keeping the edit to prefix removal makes it easy to review. When a label opened a sentence, I capitalise the first word that follows, so "búsqueda de piezas por vehículo" becomes "Búsqueda de piezas por vehículo". Multi-line comments keep their continuation lines unchanged.

A few cases need care. Where the label is the entire trailing comment, as on `_ctsBusqueda`, I drop the comment completely and do not leave an empty `//`. The inline comment in `OnBusquedaChanged` keeps its explanation and its alignment with the next line's comment. In the XML summaries I keep the `<c>Version</c>` tag and the `<summary>` structure valid, so documentation generation still works. The comments about optimistic concurrency still have to say clearly that saving checks the loaded version, because they are the only hints in the file about why `_articuloVersionCargada` exists.

The same kind of label appears in other files, so this is probably not a one-file job. MainWindow mentions "trabajo #17", "#39", "#40", "#41", "#37" and "nivel A/B del Plan de respaldo v1.1". The vigilance view model says "fase 11 · B". The agenda view model mentions "Etapa 4.7". The report row records cite "CASOS-DE-USO.md §15.1", "ST §2.14", "CLAUDE.md §5" and a session number. For those document references, I remove the citation and keep the rule it supported. For example, the rounding rule for the stock valuation stays, and the note that `Total` is read as stored and not recalculated also stays. I still need a search through the remaining view models and repositories to catch the rest.

Nothing executable changes. No identifiers, string literals, attributes or `[RelayCommand]`/`[ObservableProperty]` declarations are touched. That matters because the source generators depend on those declarations. The messages shown to the user, such as "Código QR generado en …" and "Cita eliminada.", must stay exactly as they are.

For verification there is no runtime behaviour to test. The project should build with no new warnings, especially XML documentation warnings from malformed summaries. A text search for "Incremental", "trabajo #", "Etapa " and section references like "§" in comments should return nothing, or only intended survivors. Existing tests should pass unchanged, since no logic is altered. A quick reading pass should confirm that each edited comment still makes sense as a sentence.